The tags list control uses a grid that nothing in the control declares or creates, so the control cannot show its rows. The editor view also has to cast the control's selected item from a plain object every time it uses it. The control should build its own tags grid. That grid should allow multi-select of cells or whole rows, and it should not let users add or delete rows in place. The selected item should come back as the tag row type the grid actually holds.

The control refers to dgTags all over: in View, in the SelectedItem getter and setter, and in the selected-cells fallback. The class itself never declares or builds that grid. I am declaring it as a DataGridFix and creating it once in a content-building method. A contentLoaded flag makes a second call a no-op, so the view's own setup can call it without getting two grids. The grid becomes the control's Content. Its selection is Extended with CellOrRowHeader, because users select single cells as well as whole rows. CanUserAddRows and CanUserDeleteRows are off, since tags are created and removed through the view and its undo history, not by the grid's blank row. Columns and rows still come from the DataContext that the view sets.

SelectedItem currently returns object. When only cells are selected, dgTags.SelectedItem is null, so the getter looks up the first selected cell's row index in Items and returns that row. I am keeping that fallback as it is and only narrowing the type to DataWrapper<TagWrapper>. The DataContext is a VirtualizingCollection<TagWrapper>, so that is the row type. Using a safe cast means any other kind of item yields null rather than throwing. Callers in the view that cast today should be simplified, and I still need to look over them.

A test should check three things. The build step run twice leaves one grid. Selecting only a cell returns that row's wrapper. No selection returns null. The grid should offer no new-item row.